In MessageDialog, SetBgSizeAuto uses the unclear local names nnumLine and nnumAfter, which makes the dialog sizing logic hard to follow. Rename them to say what they hold, the line count and the height of the text area, without changing how the dialog is sized.

SetBgSizeAuto walks the message and counts lines. It starts nnumLine at 1 and adds one at each line break, while tracking the widest column in maxCol. It then sets width to 98 plus maxCol times 44 and height to 115 plus the line count times 44, adding 120 when hasButton is true. It applies that size to the bg Image's rectTransform and returns nnumAfter, which is the line count times 44. The names nnumLine and nnumAfter don't say what they hold, and "After" in particular hides that the return value is the text block's height. I'll rename them to lineCount and textHeight.

This is a rename of two locals only. The arithmetic, the +120 button padding and the return value stay exactly the same, so callers are unaffected and the signature doesn't change. Nothing outside the method refers to these locals. If there is a test, it should pin that a two-line message still returns 88 and gets the same sizeDelta.